The first scene creates the App object that boots the game, and then nothing else happens. The player never reaches the main menu. The start scene should wait until the game data has loaded, fade a splash in, and then load the main menu scene.

Right now the start scene's build step only creates an "App" object carrying App. Nothing in the scene moves on to the lobby. The main menu scene exposes its name as MainMenuScene.Name, so I can point a SimpleLoadScene at it rather than hard-coding "Slots_MainMenu". I don't want the load to start as soon as the scene opens. It should wait until data is ready. So the splash object (a UIPanel, a SimpleLoadScene, and a TweenAlpha going from 0 to 1 over 0.5 seconds) starts inactive. A separate object holds ActivateAfterDataIsLoaded with enableGameObject pointing at the splash.

When the tween finishes, it calls doLoadScene on the splash through eventReceiver and callWhenFinished. That makes the fade finish before the load. I still need to check that SimpleLoadScene really has a public doLoadScene that takes no arguments, and that TweenAlpha starts playing when its object is activated. A test should pin down two things: the splash stays inactive until data loads, and the menu scene loads only after the fade.